After a tap, tapping the same object again a few seconds later is ignored, because the record of the last tapped object is never cleared. Repeat taps more than a moment apart should work again, for example restarting the jump rope once the bear has recovered.

On each tap, the tap handler stops the "ResetLastColliderSelected" coroutine by its string name. The comment says that a new tap cancels the pending one-second reset. But in the branch that clears EnvControl.instance.canWelcome, nothing starts the coroutine again. So after any tap, the reset timer is gone for good. The last selected collider probably stays set, and a same-object guard then drops every later tap on that object. The fix is to start the coroutine again by the same string name at the top of that branch, after the stop. Each tap then restarts a fresh one-second reset rather than just cancelling it. Using the string form matters, because StopCoroutine by name only stops coroutines that were started by name. I also need to update the comment so it says the timer restarts.

The test should reproduce the real scenario. Run jumpRope at full fitness so the bear falls back to idle, then lower fitness. After waiting a couple of seconds, tap RopeGO and wait a few more seconds. The assertion is that jumpRope becomes the current state, which proves the reset fired and the repeat tap was accepted.